Several test classes each carry their own private helper that makes a fresh, uniquely named folder under the system temp directory, with slightly different names and prefixes ("MESS.Tests.", "mess-dialogs-", "mess-execute-"). The copies drift and clutter the tests. I want one shared way for every test to get a new empty temp folder, with consistent naming, so tests stay short and behave alike.

In PlanTests today, the private TempFile helper builds a directory named "MESS.Tests." plus a GUID under Path.GetTempPath(), creates it, and returns a file path inside it. The saved-plan and results-RTF tests use it. GridTests has a near-identical TempDirectory, and the dialog and execute test classes each have a NewTempDirectory with their own prefixes. Because FormHarness is already the shared static helper every test class calls for Start, Get and Call, I'm putting a single public TempDirectory there. It uses the "MESS.Tests." prefix and returns the created directory. I'm not keeping a file-returning variant like TempFile. Callers can join a name with Path.Combine, which is what the GridTests and execute callers already do with a directory.

In PlanTests I'm deleting TempFile and building "saved.xpl" and "results.rtf" with Path.Combine over FormHarness.TempDirectory(). Every other private copy goes too, and each call site switches over. The one visible change is that the dialog and execute folders now get the "MESS.Tests." prefix instead of their old ones. Nothing in the tests' assertions seems to depend on folder names, but that is worth a quick look. No new test is needed here. The existing plan, grid, dialog and execute tests should all still pass, and each call should still give a distinct, existing, empty directory.